Two bugs in the PTX proxy service. When group contacts are synced, contacts that already existed are published as newly added, and newly created ones are treated as updates. Separately, stopping a recording stops it twice, so the "recording stopped" event can be missed. Both must report correctly.

In the contact loop, `ToContact` reports through `existed` whether the contact was already known. The branch currently sends the contact to `newMembers` when `existed` is true, and the comment above it describes that inverted behavior. The result is that already-known contacts are published as added, and fresh ones end up in `updatedMembers` unless already collected. I'll negate the condition to `!existed` and rewrite the comment to match. I'm keeping the "unless already collected" guard on the updated path as it is. A test should feed a mix of known and unknown contacts and check which event each one arrives in.

In `StopRecordToFile`, `_core.StopRecordToFile(id)` is called once with its result thrown away, then called again inside the `if`. The second call probably returns false because the recording has already stopped, so `PTXAudioFileRecordArrived` is likely never published. I'll make one call, keep its result in a local, and branch on that. A test should check that a successful stop calls the core only once and publishes the event.